Every case of the city panel theory also opens and closes the English info panel, though that has nothing to do with the panel under test. It repeats the check and ties unrelated failures together. The close check should run once, in the test that already has that panel showing.

The panel theory clicks a close button, asserts the panel is gone and that "Hazar" is active. Then it clicks BrinoCity.ShowSpravka, expects "PanelinfoEng" active, clicks BrinoCity.CloseSpravka and expects it inactive. That tail runs for every data row, so a broken info panel fails every row and hides which panel it belongs to. The language test already ends with "PanelinfoEng" active after switching to "eng". I will end that test by clicking CloseSpravka and asserting "PanelinfoEng" is inactive, and drop the info panel steps from the theory.

The language test reaches the English info panel through the language switch, not through ShowSpravka. So the ShowSpravka click itself is no longer exercised anywhere in these two tests. That button probably still deserves its own test, which needs a look. The theory's remaining assertions stay as they are. The test needs to pin down that CloseSpravka hides the English info panel right after the language switch.